In both menu Add methods, the value returned by `_elements.Add` is stored in a local called `count`, but it is the new element's index. Readers can misread `count - 1` and the return value. The naming should match what the value is, with no change in behaviour.

`ArrayList.Add` returns the index where the element landed, and the code uses it that way. It reads `_elements[count - 1]` to find the element just before the new one, checks whether that element is a `MenuSeparator` to decide on `BeginGroupAt`, and returns the value to the caller. The comment already explains that the value is an index, yet the variable is called `count`. Because of that, `count - 1` looks like "the last element", which would be the new element itself. Anyone editing the group logic could easily introduce an off-by-one error here.

I am renaming the local to `index` in the main bar's Add and in the matching Add on the other file, which uses `_parentBar`. I am also updating the comment's wording and example. The arithmetic stays exactly as it is. The `index - 1 > 0` guard still means a separator at position 0 never starts a group. The returned value is unchanged, so callers are unaffected. A test should confirm that Add still returns the new position, that an item appended after a separator begins a group, and that an item following a separator at index 0 does not begin one.